Several local variables in this GUI code have names that mislead or tell the reader nothing. In HandleEnterPressed, the flag named really_checked is actually true when no visible collection checkbox is ticked, which reads backwards. In MakeSelector, the returned text box is called x, and the two bindings are called binding and binding1, so a reader has to trace each one to learn what it drives. I want these names to say what the values mean, so the code is easier to follow and safer to edit, with no change in behaviour.

In HandleEnterPressed a boolean starts as true. The loop over ExistingComicBooks.Children sets it to false and breaks as soon as it finds a CheckBox whose IsChecked is true. When it stays true, the following branch ticks every visible box and unticks the hidden ones before loading. So the flag means "no box is checked", yet it is named really_checked, which suggests the opposite. I'll rename it none_checked. That matches the comment above the loop and the condition that uses it, and leaves the control flow exactly as it is.

In MakeSelector, x is the details-styled TextBox that shows selector.Value and is returned. binding ties the checkbox's IsEnabled to AnyCheck.IsChecked. binding1 ties the text box's Visibility to the checkbox's IsChecked through a BooleanToVisibilityConverter. The new names are selector_box, enabled_binding and visibility_binding, following the snake_case style this file already uses for locals such as really_checked.

I'm choosing a pure rename over restructuring, such as folding the bindings into helpers. The intent is readability alone, and a rename keeps the risk near zero. Every use sits inside the method that declares it, so the renames touch nothing outside it. Nearby files are getting the same kind of cleanup, for example Unticked becoming AllBoxes, but each of those stands on its own. No new test is needed because nothing observable changes. A build, plus a check that Enter with nothing ticked still selects all visible collections, is enough.